Across the upgrade tool, the log and exception-handling code has accumulated small bits of noise: unused locals, redundant conversions of strings that are already strings, and vague variable names. This makes the code harder to read and review. Clean it up without changing any behaviour or any output text.

In this form's onActionLogReceived, a local strText is declared and assigned from richTextLogLine.Text, then never read. The method only appends msg and trims once Lines.Length passes 4096, so the assignment is dead, and on a large log it is a pointless read of the whole text. Two catch blocks also print e.Message.ToString(). Message is already a string, so the ToString() call adds nothing. I drop the dead local and print e.Message directly. The trimming logic stays as it is.

The same pattern appears elsewhere, so I apply it across the project. That means dropping ToString() on Message, replacing String.Format wrapped around a constant literal with the plain literal, and giving clearer names to locals such as pvid/factory (now project_code/device_id), loc_start (now loc_end) and a counter i (now port_count). None of this should alter what gets logged or printed, so the only thing a test needs to pin down is that the log output and console text come out identical.